The report export code for the infrared images uses misleading and meaningless names. The field that holds the result of `IrParaSetupAll()` is called `IRHeaderDistancePatch`. That name suggests a patch to the header's distance value, but the field actually holds the whole parameter setup structure. In the comment-gathering loop, the designer's enumerator is called `tmpComInEmpty`, which says nothing about what it holds. These names make the Word export hard to read and hard to change safely. Each name should state what it holds, with no change to what the exported report contains.

Right now the Word export path fills a field of type `IR160struct._IR_Para_Setup` from `irbox.IRImageLibrary.IrParaSetupAll()`. It fills it next to `IRHeader` and `FilePara`, inside the irPara region. Later it reads only `.Dist` from that field to fill the distance cell of the image info table. The field is named `IRHeaderDistancePatch`, and that name is wrong in two ways. The value does not come from `IRHeader`, and it is the full para setup struct rather than a distance fix. A reader could easily think the distance is being patched onto the header. Separately, the comment loop walks `_pageRpt.designer.GetEnumerator()` through a variable named `tmpComInEmpty`. It reads `Current.Content` from each item and looks for the element named `PART_COMMENT`. That variable name is unclear.

I'll rename the field to `IRParaSetup`, which matches both its type and the method that fills it. I'll rename the enumerator to `componentEnumerator`, since it steps through the designer's components. I'm choosing a rename over a refactor, such as keeping only the distance or switching the loop to foreach, because the aim is readability with no change in behavior. A pure rename cannot change what gets written to the document. The enumerator is a local, so its new name only has to be applied where the loop uses it.

The field is private to this class, so within this file the edits are the declaration, the assignment, and the `.Dist` read in the table row. I'll look through the whole project for any other use of the old name. The Excel/PDF export class declares a private field with the same name, and I'll rename it there too so the two exporters stay consistent. While I'm working in those files, other vague local names get clearer names as well. In the Excel exporter, `font`/`font2`/`font3` become `leftFont`/`centerFont`/`greyFont`, and `imageObj2` becomes `textBoxImage`. The report list's `gvc1` through `gvc8` become `colNo`, `colMaxTemp` and the like, and the `val` read from `BytesToStruct` becomes `head`. Each of these is a local rename with no effect on behavior.

For verification, the build catches any missed reference. A behavioral check should confirm that an exported Word report still shows the same distance value with its length unit in the info table. It should also confirm that the comment text from the `PART_COMMENT` control still appears.